Some local names in LaunchEPCController are unclear, and readers keep misreading them. The field and constructor parameter called `tpool` does not say what it holds. The array in the launch-parameter lookup is called `parameters`, but it only ever holds one split "key=value" pair. Rename these so each name says what it holds. The public surface and runtime behaviour must stay exactly the same.

The controller keeps its shared thread dictionary in a private field `tpool`. The public `Tpool` property exposes it, and the constructor sets it from a parameter that is also named `tpool`, with `this.tpool = tpool` telling them apart. In the method that reads a value out of the launch parameter, the string is split on '&'. Each piece is then split on '=' into an array called `parameters`. Its first element is compared with `key`, and if they match, its second element is returned. That name suggests the whole parameter list, but it is only one pair. I'll rename the field and the constructor argument to `threadPool` and the array to `keyAndValue`.

`Tpool` stays as it is, because other code may read or set it. Renaming it would go beyond a local cleanup. Named arguments on the constructor would break with the new parameter name, so that probably needs a quick search. The lookup logic stays the same, including the existing case where a piece with no '=' makes `keyAndValue[1]` throw. Other files are getting similar renames at the same time. No test needs new assertions. The existing lookup and threading tests should pass unchanged, which shows the renames change nothing.